The multicast advanced settings dialog (NetTaskAdvCfg) changes the caller's sample format object as soon as a selection changes. Pressing Cancel closes the window, but the new sample rate, bit depth, channels and so on stay applied. Cancel should leave the caller's format exactly as it was. Only confirming the dialog should carry the edited values back to the caller.

Right now the constructor stores the caller's CSampleFormat by reference in sampleFormat. Every selection handler therefore writes straight into the object the caller owns. By the time the user presses Cancel, those edits have already taken effect. The handler that raises userMdfMulParaMsg and then calls Close is only a notification, not the point where changes commit. I could try to snapshot and restore on Cancel, but that means catching every way the window can close. Working on a private copy is simpler, and Cancel then needs no extra code.

In the constructor I will build a new CSampleFormat with samplePreSec, bitSampleDeep, sampleChannel, samplePktLen and enable_rec_flag copied from fmt. If CSampleFormat has other fields, they would be left out of this copy, so I need to check that list. The caller's userMdfMulParaMsg handler then has to read the updated format back from the dialog, which probably means it must reach sampleFormat through something it can access. I still need to check that handler. The comments change to describe the copy. A test should confirm that cancelling leaves fmt unchanged and that confirming delivers the edited values to the caller.